The slot-machine presentation code that handles jackpot symbols, the free-spin intro, reel acceleration markers and win-display timing is hard to read and review. Its local variables carry opaque names like num, num2, num4, f, obj1 and obj2, so you cannot tell which is a reel counter, a screen coordinate, a win multiple or a time. The same problem exists in the reel-spin code. I want these locals to have names that say what they hold. Nothing the player sees or hears should change: the same symbols, positions, delays, sounds and timings as today.

Several methods in this class work on their locals through meaningless names. In addJackpotSym, num first walks currentSpinData.extras to reset symbol colours to white, then walks newjackpotSymbolIndex. In freespinIntroAddJackpotSym, num is the reel being animated, f and num4 are the y and x targets, and num3 is the row taken from i / 3. In the win-time calculation, num4 is the win expressed as a multiple of TotalBet / 25, and num2 is the resulting display time, with a 0.3 floor. The acceleration code uses obj1 and obj2 for the "accel" marker object. The code works. The problem is that readers have to reconstruct what each name means before they can judge it.

I am choosing names that match what the nearby comments already describe. In addJackpotSym the counter is a plain index, so i fits. The cell coordinates in that method are already called x and y, so I use the same x, y and row in the free-spin intro for consistency. The marker becomes accel, matching its GameObject name. The log-based result becomes time and its input becomes multiple. In the reel-spin file, f becomes distance and the spawned objects become symbol. I am not restructuring anything. Turning the while loops into for loops, or removing the redundant "int num = 0; num = 0;" pattern, would be tempting, but it would mix behavioural risk into a rename. I only change names.

The naming needs care where closures are involved. In freespinIntroAddJackpotSym, the OnComplete delegate captures i, which is a fresh per-iteration copy of the loop counter. It does not capture the counter itself. That is why I cannot call the counter i there: i is already taken inside the loop body, and C# would reject a name that shadows it. So the counter becomes reel and the captured i stays as it is. The DOScale and DOLocalMove delays remain 0.2f * reel, the same value as before. In addJackpotSym, index is still the per-iteration capture, and the new counter name i does not collide with anything in that method. In the reel file, the try and catch blocks each declare their own symbol, and the two branches each declare their own distance. These are sibling scopes, so the reuse is legal.

The loop in the end-of-intro handler also calls removeFreeSpinSym and schedules endFreeIntro once per reel, as its comment notes. That repetition probably deserves its own look. I am leaving it exactly as it is here, because a pure rename should not change how many times those calls run.

Nothing outside these methods refers to the locals, so no callers need to change. The field and method names, such as newjackpotSymbolIndex, reelAccelIndex, ChangeJackpotSym and EndFreeIntroMove, stay untouched. The "accel" and "introFree" string names stay the same, because other code looks objects up by those strings.

Tests for this should confirm that behaviour is identical. The free-spin intro should still place copies at the same nine x/y positions with delays that step by 0.2 s per reel, and each should still complete with the right index. The jackpot symbol move should still target the cell given by its index. The win-time function should return the same values for small, big and sub-unit wins, including the 0.3 floor. The acceleration marker should still be created at local y 1.66 under the correct reel mask and removed when that reel stops.